The pin icon script does not compile, because its Unity message methods (Start, OnMouseUp, OnMouseDrag, Main) are declared as overrides of members the MonoBehaviour base does not provide. Separately, dragging the pin tracks the wrong axes: vertical mouse movement is measured against the stored Z start, and Z against the stored Y. The pin should build, and each drag offset should compare like with like.

IconoChincheta derives directly from UnityEngine.MonoBehaviour, and Unity calls Start, OnMouseUp and OnMouseDrag by name rather than through virtual dispatch. MonoBehaviour has no virtual members with these names, so marking them override probably fails to compile. The same applies to Main. I could drop the modifier entirely, but making each one virtual keeps them open to subclasses and matches the style elsewhere. The bodies of Start and OnMouseUp stay as they are.

In OnMouseDrag, movidoEnX subtracts iniX, which is correct. movidoEnY, however, subtracts iniZ, and movidoEnZ subtracts iniY. The comment there calls this intentional, but nothing supports that, and it makes a vertical drag depend on the Z baseline. I will pair each axis with its own baseline and delete the comment. Where iniX, iniY and iniZ get assigned still needs a look, because the fix only holds if they are captured from the mouse position at the start of the drag. Input.mousePosition.z is probably always zero, so movidoEnZ will likely just be minus iniZ. A test should check that a purely vertical drag changes only movidoEnY, by the difference from iniY, and that the logged values in OnMouseUp match.